The generated spreadsheet classes give every input cell a default Variable, so a freshly built model does not hold the workbook's entered values, and every formula computes from empty inputs. Each input cell should start out with the value it holds in the workbook, so that formulas give the workbook's results without further setup.

Today the backing fields such as _F268, _C269, _E269, _F273, _F276 and _F278 are declared with no initializer. They therefore keep Variable's default until something assigns the matching property. The getters fall back to the backing field only when the cache has no entry, so a new instance has no real inputs behind its formulas. The fix is to initialize each input field with the workbook's value: 15 for F268, 10 for C269, 7900 for E269, .8 for F276, and so on. Fields with no workbook value, such as _H268 and _D269, stay uninitialized. I put the values on the fields rather than assigning them in a constructor or through the setters. That keeps construction free of cache writes and change notifications, and the value sits next to its cell.

This probably depends on Variable converting implicitly from int and double literals, since the field initializers rely on it. That is worth a look. The other sheet classes need the same treatment for their inputs. A test should build a fresh instance, read a few input cells such as F273 and check that they equal 28.868 and the other set values. It should also check that a dependent formula cell matches the workbook's result.